The smoothed averaging code in the DrataRex indicator keeps its window size in a local variable named kcITest. The name does not say what the value is, so readers have to work out what it means. It should be renamed so its purpose as the averaging window is obvious. The same variable appears in the DalriRex indicator and should get the same name there. Behaviour must not change.

The code sets kcITest to Math.Min(length, 2 * multiplier). It skips the average until barNum reaches that count. It then walks back from barNum-1 over that many entries, summing ForceFloatRange of TDS and TDF, and divides both sums by it. So the variable is only ever the averaging window size, and the name kcITest hides that. The nearby comment already calls it the averaging window, so avgWindow matches the comment and the math. I am only renaming it. I am not folding the declaration into its assignment, because that would be a separate edit.

The DalriRex file has the same block with the same name, and I will rename it the same way so the two stay in step. This is a pure rename. The existing outputs for avgDS and avgDF should stay identical, including the zeros written before enough bars exist. Any test only needs to confirm those outputs are unchanged.